When the harness program shuts the add-in down under Mono, it still crashes or misbehaves after it returns. Only the designer surfaces of open windows get disposed explicitly. Everything else the IDE holds, and the modal dialogs and message boxes the harness answered along the way, are left for finalizers. By then Mono's graphics library has already gone. Shutdown should release all of these while that library still works, so the process exits cleanly.

Right now, after OnBeginShutdown and OnDisconnection, the shutdown path walks ide.Dte.Windows and takes each window's Object that is an IDesignerHost. It asks that host for its DesignSurface and disposes it. That covers designers only. Other windows and controls the IDE owns are never disposed. The forms that AnsweringWindows finds and answers are only closed. A closed modal form is not disposed, so its native resources wait for a finalizer. Under Mono that finalizer runs after the graphics library is torn down, which is the failure I want to avoid.

I'd rather have the IDE model shut itself down than keep reaching into DTE windows from here. So I'll call ide.Quit() and make that responsible for disposing its designers and windows. That also means the IDE object needs a Quit that does this, and I still need to check it covers what the old loop did. For the dialogs, the timer callback in AnsweringWindows already finds each visible modal form. I'll record every form it answers in a static list, answered, and dispose them all after Quit. It has to be a static field because the timer callback from each of several calls adds to it, and the shutdown path disposes it after Quit.

On edge cases: the same form could be picked up twice if it stays visible across ticks, so the list may hold duplicates. Disposing a Form twice should be harmless, but it's worth a glance. A test should run a shutdown that shows a message box and check that the process exits without a finalizer-time crash from the graphics library.